Role checks across the application compare Rollen_ID against bare numbers 1 through 4, so a reader cannot tell which role is meant without knowing the numbering. I want every role comparison and role assignment to state its role by name, with identical behaviour, so permission logic is readable and consistent.

In the import path, benutzerIDAusExport is taken from the first entry in deserializeObject.BenutzerRollen whose BenutzerID equals klientContext.Benutzer_ID and whose Rollen_ID is 1 or 2. The comment above it already has to explain what those numbers mean. The same literals turn up in collection filters, plan renaming, client assignment, the admin checks and export role creation. From those places, 1 reads as administrator, 2 as owner, 3 as contributor and 4 as read-only. I'll use shared named constants (ADMINISTRATOR_ROLLE, BESITZER_ROLLE, MITWIRKEN_ROLLE, LESEN_ROLLE) instead of a per-file enum or local fields, so every project points at one definition. The values have to stay exactly 1 to 4, because Rollen_ID values in stored data and in export files rely on them.

This is a pure rename. The logic stays the same, including FirstOrDefault().BenutzerID, which still throws if no matching role entry exists. Every remaining literal comparison against Rollen_ID in the other files still needs a look. A test should check that each constant keeps its numeric value and that importing an export with an owner role resolves the same user as before.